In UISkill, the loop that builds the skill tree from the children of "skillList" names the current child transform `t`. That one-letter name is hard to follow, both in the code and in the comment about where the clone is parented. The variable should get a descriptive name, and the behaviour must not change.

Right now the loop walks every child of the "skillList" transform that `UnityTool.Find` locates under `skillRoot`. For each child it looks up a TableSkill by the child's name and skips any child with no match. For a match it clones `_skillPrefab` under that child and adds a new Skill to `_skill`. The comment says the clone is parented under the child and that the Skill constructor reads the child as its parent, but it refers to the transform as `t`. That reads poorly and is easy to confuse with other short names.

I'll rename the local to `child` and update the comment to match. This is a pure rename. I'll keep the lookup, the skip on a null TableSkill and the `ClonePrefab` call exactly as they are, and leave the later loop over `_skill` alone. No other file needs to change, because the variable is local. A test only needs to confirm that the same children produce the same Skills, with clones under the same parents, as before.